In the test host, the sound controller's fourth audio source has no clip and does not loop. So whatever the game plays through it, probably a looping siren, produces nothing a test can observe. It should be set up like the real scene's source.

The host builds a "SoundController" object with four AudioSources and then adds SoundController. Clips for named sounds like "gameMusic", "buttonClick" and "barrelTap" go in through Set. The siren is not in that list. My guess is the game drives it through a dedicated source whose clip and loop flag are normally set in the scene, not looked up by name. So adding "siren" to the Set loop is probably the wrong fix. Instead I give the fourth source, GetComponents<AudioSource>()[3], a one-second synthetic clip of 44100 samples at 44100 Hz and turn on loop.

This has to happen before SoundController is added, in case its setup caches the sources or reads their state. I still need to check that SoundController uses index 3 for the siren and that GetComponents returns the sources in the order they were added. A test should pin down that the siren source plays and keeps looping during the game event that triggers it, and that it stops afterwards.